Page Down and Page Up inside an UltraTextEditor on this scrollable container misbehave. They only take effect when the horizontal scrollbar is visible, not the vertical one, and they also reset or flip the horizontal scroll position. The keys should scroll the panel vertically whenever it can scroll vertically, and the horizontal offset should stay where it is.

Right now the key handler scrolls the container by 50 on Keys.Next and Keys.Prior when the active control's parent type name ends with "UltraTextEditor". The guard checks GetScrollState(ScrollStateHScrollVisible), but the action is vertical, so the paging fires in the wrong situations. A tall form with no horizontal bar never pages, and a wide form pages when it shouldn't. The fix is to test ScrollStateVScrollVisible.

There is a second bug. AutoScrollPosition returns negative offsets but takes positive ones. The Y value is already negated before setting, but X is passed through unchanged, so any horizontal scroll gets pushed back toward zero on each page. I'll negate X the same way, so the current horizontal offset is kept.

A test should cover a form scrolled both ways. Pressing Page Down should change only the vertical offset by 50, and it should still work when there is no horizontal scrollbar.